The C# wrapper for RigidBodyDistributionModelRefVector leaks native memory. Each call to GetRange or the static Repeat makes a new native vector, but the returned wrapper never takes ownership of it. When it is disposed or finalized, the native copy is left behind. In code that slices or repeats vectors often, these copies pile up. Disposing the returned vector should free the native vector it wraps.

Right now GetRange calls agxSWIGPINVOKE.RigidBodyDistributionModelRefVector_GetRange. Repeat calls agxSWIGPINVOKE.RigidBodyDistributionModelRefVector_Repeat. Each wraps the returned pointer by passing cMemoryOwn false to the RigidBodyDistributionModelRefVector constructor. The comments above those lines say this outright: disposing the result never deletes the native range. From the names, GetRange and Repeat probably allocate a fresh native vector and do not hand out a view into the source. Nothing else holds on to that allocation, so with ownership false nobody ever frees it.

The fix is to pass true for cMemoryOwn in both places and update the two comments to match. The wrapper then deletes its native vector on Dispose or finalization, as wrappers for other newly allocated objects do. The pending-exception check after each call stays as it is. The null check on IntPtr.Zero also stays, so a null pointer still gives null.

Before I change this, I need to confirm that the native side really returns a new heap object from both entry points. If GetRange returned a pointer into the parent, taking ownership would cause a double free. I should also check whether other methods of this class, or the sibling vector wrappers, wrap new allocations with ownership false too. A test should dispose ranges and repeats, including empty ones, and confirm nothing crashes. It should also check that the source vector is still valid and unchanged after its ranges have been disposed.